Sound effects are played through a pool of audio sources in turn, but the last source in the pool is never used. Clips get cut off sooner than the pool size suggests. Every source in the pool should take part in the rotation, so overlapping effects can play out fully.

Both play methods in SfxSound pre-increment activeIndex and reset it to 0 once it exceeds size - 2. The index therefore never reaches size - 1: with four sources the rotation runs 1, 2, 0, 1, 2, 0. The chosen source is stopped and given the new clip, so one slot is wasted and overlapping sounds are cut off earlier than needed. The cause is an off-by-one in the bound. Comparing against size - 1 makes the rotation cover every index, so four sources give 1, 2, 3, 0. I'm keeping the simple round robin and only correcting the bound. The stop-and-replace behaviour is unchanged, and so is the misleading indentation in the first method, where only the reset sits under the if.

SfxPlayer has the same size - 2 check in both of its play methods and needs the same fix, along with its comments. A pool of size 0 probably still indexes out of range and may deserve a look. A test should play N clips in a row against a pool of size N and check that each source receives exactly one clip before any is reused.